The "can be animated" warning on the graph form should appear only when the user actually tries to animate a graph whose series cannot be animated. Pausing or closing the animation bar should not warn. Ordinary toolbar and menu actions such as Copy or the View menu should not warn either. Today the warning can show up where it makes no sense, which confuses users.

The animation toolbar's item-click handler calls CheckAnimationBMDSeries first for every clicked item and exits if it fails. The check probably raises the "can be animated" message, so even Pause and Close warn when no series can be animated. Those two items only stop or hide the animation and need no animatable series. I'll skip the check when the clicked item is tbAnimPause or tbAnimClose and leave it in place for everything else. I could move the check into each branch that needs it (play, beginning and so on), but a single guard at the top is the smaller and clearer edit. A code comment will say why these two items are exempt.

The test should pin both sides of the behaviour. It builds a graph with GraphWithSeries, which I expect has no animatable series. Clicking tbCopy and opening and closing mnuView should leave UI.Messages empty. Clicking tbAnimPlay, then pumping events, should record a message containing "can be animated".